The shared helpers and controls still carry the RENVEVIA prefix (ToUpperRENVEVIA, RENVEVIAAppName, the RENVEVIAList… and RENVEVIAComboBox members). They need to move to the AFT prefix across the project, so that names stay consistent and every caller in this module builds against the renamed helpers.

In this module, two places test whether a tag value reads "UNSPECIFIED" by calling ToUpperRENVEVIA on strData(1).Trim(). When it does, the value becomes a red "Unspecified" div. The upper-case helper is going to carry the AFT prefix project-wide. The app name constant, the list and combo box helpers, the list item type and the custom junction and fluid lookups probably all move together. So any call here left on the old name will stop resolving once the shared definition is renamed. The fix is a straight swap to ToUpperAFT at both call sites, with the Trim and the comparison left as they are.

I'm not adding a shim that keeps the old name alive. That would leave two spellings of the same helper. I still need to search the whole project for any remaining RENVEVIA references, because a leftover is a build error, not a runtime one. A test should confirm that a padded value such as " unspecified " still gets the red div.